The groom cow mini-game cannot be played when it is put together by its builder. The builder places the two cow drop targets and a row of draggable grooming tools. In practice, tools dropped on a cow are not received as they should be, and creating the tools themselves is questionable.

Please make the built game work end to end, and cover it with a test. The test should place six tools on the two cows, check that each cow's animations play and that a busy cow refuses a tool, watch the bottles fill, and confirm the "008" win is reported.

Today the groom cow builder creates the two drop targets, cowA and cowB, under snapTargets by calling BasicObjectGeneration.EnsureChildExists with just a name. Those children are bare transforms. Nothing on them reacts when a tool is dropped, so the snap and receive logic never reaches GroomCowManager. The generic drag-item generator is also a problem. Its list of component types for GenerateObject includes typeof(Sprite) next to Selectable, Jiggle and SnapToSpot. A Sprite is an asset, not a component, so asking for it as a component is wrong. It probably fails or misbehaves on every generated tool.

The fix belongs where the objects are created. I could have GroomCowManager add the receiving component to the cows at runtime, but the builder already uses EnsureChildExists with extra component types elsewhere. Passing typeof(CowRecivedThis) there keeps the builder as the single place that shapes the scene. A designer then sees the receiver on the cow in the editor. I'm keeping the existing class name CowRecivedThis, misspelling and all, because other code refers to it. In the generator I simply drop typeof(Sprite) from the list. The sprite reaches the object through its initSprite, not as a component type. I still need to check whether other callers of that generator relied on the bogus entry, which seems unlikely.

The test has to drive the real flow rather than call manager methods. It tags a root as GameRoot, adds the manager, and fills cowA with six SpriteSequencePair entries, each with a drag item and a sequence for each cow. It wires bottle and particle animations, a bottle sound, a disabled bucket object and a victory sequence. Then it lets the builder run. Afterwards it does what a designer would: it moves cowA and cowB apart and shifts and scales the dragItems row. The bottles, particles and sound are represented by a small Element subclass that counts Play calls. That gives plain numbers to assert on.

The key behaviours to pin down come next. Dropping the first tool on cow A plays its A sequence and hides the tool. Dropping a second tool on cow A while it is still busy is refused. The tool stays active, no sequence starts, and within two seconds it is back exactly at its home position. The same tool dropped on cow B plays its B sequence. A bottle is not filled at the moment of the drop. It fills only after the sequence has run, so the test asserts zero plays and then one after about 1.2 seconds.

The loop then alternates the remaining four tools between the cows. It asserts that the buckets become active from the fourth tool on, and not before. At the end, each of the four bottles has played once and the bottle sound has played four times. The victory sequence is running and exactly one win, "008", has been reported.

The particles are the subtle part. After a further second, their play counts come out as 4, 3, 2, 1. Each fill probably replays the particles up to that bottle, and the test locks that pattern in so that changes to it show up. Together these checks would catch a cow that never receives a drop, a busy cow that is not locked, and generation that breaks on the tools.